The check that reads Inno Setup's "Deselected Components" value from the uninstall registry entry to decide whether the help files component was installed opens a registry key and never releases it. Every call leaks an open registry handle. The check should close the key once it has read the value, and it should still report the same result as it does today.

Right now the method opens a subkey of LocalMachine under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall with the given regKey. If the key exists, it reads the "Inno Setup: Deselected Components" string and splits it on commas. It sets res to false when one entry matches HelpFilesComponent, ignoring case. The whole body sits inside a try with an empty catch, so any exception leaves res at its earlier value. The RegistryKey is never disposed, so the handle stays open until finalization. This is the same kind of leak I'm fixing for OracleCommand and OracleDataReader elsewhere.

I'll wrap the OpenSubKey result in a using block and keep the null check and the parsing inside it. Using is fine with a null reference, so the case where the key is missing needs no extra handling. The try/catch stays around everything, so an exception still leaves res unchanged, and now the key is closed too. The behaviour stays the same in all three cases: key missing, value empty, or the component listed. A test would only confirm those three outcomes, since handle release is hard to observe.